The console host cannot show the results of card actions. The core always builds its own toast and extra-action helpers, so a host cannot see the notices or open the reports and function files the core produces. A host should be able to supply its own toast display and file viewer, so that headless runs and tests can watch reports, uploaded data sheets and notices as text.

In the core's setup, most services already come from the host when one is given: message boxes, modal dialogs and menus, file open/save, picture import. Toasts and extra actions do not. The setup always does `new ToastHelper()` and `new ExtraActionHelper()`, and both locals are typed as those concrete classes. So a console host cannot catch a "report created" notice or the file the core wants to open. I'll follow the pattern already in use. I'll add `HostToastHelper` and `HostExtraActionHelper` fields beside the others, retype the locals as `IToastHelper` and `IExtraActionHelper`, and fall back with `??` to the current classes. Hosts that set nothing keep today's behaviour.

Everything downstream that takes these locals has to accept the interfaces and not the concrete types, and I still need to check that. The console host then passes in a toast writer that prints to standard error, which keeps screen output clean, and a viewer that prints the opened file's path and contents. Tests should pin down three things. Uploading and then viewing a blob field prints the file. Creating a report opens an HTML file that holds only the filtered record. Wizard navigation still renders correctly.